When I open an NPC's try-on window and the server answers with the items I'm trying on, my own character keeps wearing its real gear, so I can't see how anything looks. My character should be drawn wearing the tried items for as long as the window is open, with slots the preview leaves empty still showing what I really wear. Closing the window should put my normal appearance back, and the next opening should start from that look.

Right now ActorView picks rh and lh straight from p.PaperdollDisplay, using index 7/8 for my own player and 2/3 for others. Body slot ids also come from PaperdollDisplay, with a bounds check that treats any index past the end as 0. Those ids form the signature string that triggers a re-dress. Nothing else feeds into it, so a try-on result has no way to reach the rig. I'll add a static hook, TryOn, like the existing OnChair delegate. It returns the tried-on ids in my own slot order, or null when no try-on is running. A local Shown(i) then prefers a non-zero tried entry and falls back to the bounds-checked paperdoll value. Both the hand lookups and the body loop go through it, which also bounds-checks the hand indices. I only ask the hook when IsMe, because the array is in my own layout and means nothing for other players.

The hook alone does not redraw anything. The director has to bind TryOn to the session's preview state, returning Worn only while Open. It also has to call ApplyWeapons on my own view when the preview changes. The changed signature then re-dresses the rig. Closing the preview should clear Worn so stale ids don't come back next time. A test should send a try-on reply with a chest item and check that my parts show the new coat instead of the shirt. After the window closes, they should go back.